When the server uses a self-signed certificate, the app connects without asking the user, unlike other untrusted roots, which do bring up a prompt. The user should see the same "Security Alert" question for a self-signed certificate. Answering No should refuse the connection, and answering Yes should let login go on. Today the question dialog also needs to appear reliably over the current screen.

In the certificate callback, the chain-status loop has a special case. If the certificate's Subject equals its Issuer and the status is UntrustedRoot, it calls continue. That case exists only to let self-signed certificates through without a word. I am turning that branch into a skip for NoError statuses, so a self-signed certificate's UntrustedRoot reaches the existing non-NoError path that asks the user. I am not adding a separate self-signed prompt, because the one question should cover every untrusted root. The inner NoError check in the else branch becomes redundant, but it does no harm.

Once the question actually gets asked, the dialog itself matters. The AlertDialog.Builder is given EmTrackApplication.Current, which is probably an application context and not an Activity, so the dialog likely cannot show. I am building it on EmTrackApplication.ActiveScreen, falling back to CrossCurrentActivity.Current.Activity.

The test runs the server over https with a self-signed certificate for 127.0.0.1. It checks that the alert names CN=127.0.0.1, that No ends in "The SSL connection could not be established", and that Yes logs in as ALICE.